Enemies that have no spawner assigned, such as ones placed straight into a scene, throw null reference errors when the player's strength or magic hitbox hits them or when they die. Those enemies should take damage and die normally without any errors.

In enemyStats, OnTriggerEnter2D calls spawner.GetComponent<enemySpawner>().playDamageSound() on any hit from a "playerStrHitbox" or "playerMagHitbox". The only exception is objects tagged "Seal". The death branch does something similar. For anything that is not a Seal and not named "Boss", it resets health and then writes spawner.respawnTimer and spawner.enemyActive. For an enemy with no spawner, each of the lines that use spawner dereferences null. The exception then stops the rest of the hit handling, so the damage sound, the damage math and the respawn bookkeeping all fail.

The smallest fix is to add a spawner != null condition next to the existing Seal and Boss checks. That way an enemy without a spawner skips the sound and the respawn reset. Its damage is still computed as before. I could instead play the sound from the enemy itself, but that is a bigger redesign, so I won't do it here. One edge case needs care. A spawnerless enemy at zero health now skips the health reset, so whatever happens after the death branch, probably destruction or deactivation, still needs checking. A test should hit a spawnerless enemy with both hitbox types and kill it, and confirm there are no exceptions.